The other-pay-mode tile panel in the bill template has three problems. First, when a data source that still holds "__PREV__"/"__NEXT__" navigation markers from an earlier paging pass is bound again, those markers are counted as real items, so the total count and the paging are wrong. Second, one tile with a shortcut string that is not a valid key name throws during key handling, and every shortcut after it stops working. Third, each tile builds its own copy of the same font, and these are never released. Counting and shortcuts should behave correctly, and the control should clean up its font resources.

When a list is bound, `TotalCount` is set from `_dataSource.Count`. The old comment says this count is taken before Merge adds this pass's markers. It doesn't cover the case where `_dataSource` is the stored list that an earlier pass already filled with "__PREV__" and "__NEXT__" entries. A second bind then inflates `TotalCount`, and probably the page math that comes from it. I'll count only the items whose `Name` is neither marker, using LINQ `Count` with a predicate. I should check that `System.Linq` is imported. Stripping the markers out of the list would be an alternative, but that is a larger change and could affect whatever relies on the stored list, so excluding them from the count is the smaller fix.

In the key handler, `Enum.Parse` runs on `item.Shortcut.ToUpper()` for every tile that has a shortcut. One bad string throws and cuts the loop short, so tiles later in the list never get matched. Switching to `Enum.TryParse` makes bad strings silently fail to match and lets the scan go on. Blank shortcuts are still filtered earlier by `IsNullOrWhiteSpace`.

For fonts, every tile currently gets a fresh `new Font("微软雅黑", 11f, ...)`, and nothing disposes them. I'll keep one `_tileFont` field, assign it to each `TileStyle.Font`, and dispose it in `Dispose(bool)` when `disposing` is true. I'll put that outside the `components != null` check so it always runs. The tiles only hold a reference to the shared font, so they must not outlive the control. That seems fine, since they belong to its panels.

Tests should check three things. Binding a list that already contains both markers yields a `TotalCount` that excludes them. A tile with an invalid shortcut placed before a valid one still lets the valid shortcut raise `OnOtherPayModeClick`. Disposing the control doesn't throw.